Pressing the scroll speed increase or decrease button in the player changes the speed by 2 instead of 1. This makes fine adjustment impossible, and the value written to SongDetails.txt jumps by two. Each press should change the speed by exactly one step.

In the increase and decrease handlers, scrollSpeedValue is computed by parsing scrollSpeedValueText.text, adding or subtracting 1, and clamping the result to the range 10 to 600. The next statement then adds or subtracts another 1. That is why a press moves the value by two, and why the player test records 122 after one increase from 120. The second adjustment also happens after the clamp, so the value can leave the 10–600 range, for example reaching 601 or 9. I will delete that extra line in both handlers and keep the clamped expression, because it already holds the single step and the bounds. Moving the clamp after the second adjustment would fix the bounds but keep the double step, so I am not doing that.

The player test needs to expect 121 after one increase. It already expects 120 after the following decrease, so it confirms that a press up and a press down cancel out. That test pins the step size to one in both directions.